When a reservation carries a member number but there is no member with that account number and MemberState 1 (for example, the member was deactivated after booking), filling in the customer for that reservation throws. The whole load then fails, not just the one name. The same happens if the member's type code matches no member type. A reservation whose member can't be found should still load, with the customer type and code set and the name left empty. A missing member type should fall back to showing only the card number. Unit account and media code lookups stay as they are.

Right now the member-number branch sets CustomerType to "1" and CustomerCode to MenberNo. It then calls QueryUMember with MemberState 1 and takes First(), and it calls SearchUMemberType with the member's MemberType and takes First() again. Either call returns an empty sequence when nothing matches, so First() throws. An inactive or deleted member, or a member whose type record was removed, is enough to break this. The comment at the top of the method even says that a code with no matching record throws. For members, that is the behaviour I want to end.

I'll switch both member lookups to FirstOrDefault. When no member comes back, I skip the rest of the branch. CustomerType and CustomerCode are already set before the lookup, so the code still shows up and only CustormerName stays unset. I considered putting a placeholder in the name, but an empty name is more honest and needs no new string. When the member exists but its type doesn't, I send it to the existing else path, which builds "(" + CardNo + ")". That path already covers a type whose TypeName is blank, so a missing type is handled the same way. I'm leaving the unit account and media code branches on First() because that is outside this request. I'll update the comment so it says plainly which lookups still throw.

Tests should cover four cases:
- An active member with a named type gives Name + "(TypeName+CardNo)".
- A member whose type isn't found gives Name + "(CardNo)".
- No active member for the number leaves CustormerName untouched, with type "1" and the code set.
- A blank member number still falls through to the unit and media branches.

Callers that read CustormerName may assume it's non-null, so those probably need a look.